After the sect-founding tutorial, the sect test checks that the teaching window is closed and that input and clicks are no longer blocked. It does not check that the select mode has released its pending "just thing" state, so leftover selection state can slip by. The test class also still contains a throwaway probe test that always fails.

Today the sect test confirms, after the tutorial steps, that Wnd_TeachMash is not showing, that TeachExMgr's InputLocked is false and that UILogicMgr's NoClick is false. Then it checks that "张青山" appears on screen. A lingering selection in UILogicMode_Select would still pass those checks, yet it would probably hijack the player's next click. So I want an assertion that UILogicMode_Select.Instance.JustThing is 0 at the same point. It belongs alongside the other "UI is released" checks, before the beginner-task part of the test. Whatever fix in the game code resets that state is elsewhere and still needs a look.

Separately, ZProbe is a diagnostic that always calls Assert.Fail, dumping practice, gong list and disciple experience. It fails every run and serves no purpose as a test, so I delete it. That leaves the class ending after the sect test.